The secondary beam rebar command builds, shows and reads back its WPF settings window inline in the middle of its Execute flow. That makes the command hard to drive from a test harness without WPF: there is no seam at the dialog step. The goal is for the command to reach the window cleanly, with unchanged behaviour in Revit. Cancelling must still end the command before anything is saved or placed.

Right now, after the transaction is rolled back, the command creates a SecondaryBeamRebarWindow from _viewModel and pcqtWall. It calls ShowDialog and returns Result.Cancelled when DialogResult.Value is false. Otherwise it copies view.DataContext back into _viewModel before calling PlaceMainRebars. The dialog construction is tangled into the flow. A harness running under Mono stops at the window. That harness probably then invokes the later work by reflection with a view model it supplies. It needs the window step isolated so the stop happens at one well-defined call.

I'll move the window step into a private ShowWindow(PCQTWall) that returns bool. It shows the dialog, returns false on cancel, and on OK stores the returned view model into _viewModel before returning true. The caller keeps the cancellation comment and returns Result.Cancelled when ShowWindow is false. Behaviour in Revit must stay the same: same constructor arguments, same null-unsafe DialogResult.Value check, same assignment order. I'm keeping it a method rather than an injected interface so nothing else changes. Tests should pin down that the command stops at the window, and that PlaceMainRebars, fed a view model directly, produces the bars.